Uploads are checked against the allowed-format list incorrectly: a type at the very start of the list is rejected, and values that only partly match an entry are accepted. Also, when an existing file is overwritten, the returned name is not the name of the file actually saved.

The upload routine checks `filename`, probably the extension given that it is appended to `newFilename`, with `allowFormat.ToLower().IndexOf(filename.ToLower()) > 0`. That does two things wrong. A match at index 0 counts as failure, so the first entry in the list can never be uploaded. A bare substring search also accepts any fragment of an entry. I wrap the value in pipes and search for `"|" + name + "|"` with `>= 0`. This anchors the match to a whole entry, and position 0 becomes valid.

This only works if `allowFormat` strings are pipe-delimited with a leading and a trailing pipe. Every caller and config value that supplies them still needs a look and may need adjusting. Separately, when `oldName` is given, the file is saved as `savePath + oldName`, but `newFilename` is returned anyway. I return `System.IO.Path.GetFileName(file)` so the result always names what was written. Tests should cover the first and last list entries, a partial extension being rejected, case differences, and the returned name when `oldName` is set and when it is empty.